The scale type enumeration, `enumScaleTypes`, is reachable only through `CTrendScale`, so every comparison against `tsTime` has to go through that class. Code should be able to refer to `enumScaleTypes` directly, without the class qualifier. Time-zone behaviour must stay exactly as it is today.

Right now `GetTimeZoneInfo`, `GetTimeZoneName` and `SetTimeZoneName` each compare `GetTypeScale()` against `CTrendScale.enumScaleTypes.tsTime`. The first two return the clone or the name of `m_TimeZoneInfo` when the scale is time-based. `SetTimeZoneName` returns false when it is not. The only problem is where the enum lives. Because it is nested in `CTrendScale`, every use is tied to that class. I plan to make `enumScaleTypes` a standalone type in the `TrendViewer3.Net20` namespace so it can be written unqualified.

I prefer moving the type over adding a using alias in each file. An alias would leave the nesting in place and push the workaround into every consumer. In this file I only drop the qualifier, so the comparisons and their true and false branches stay the same. Other files that name `CTrendScale.enumScaleTypes` probably need the same edit, and I still need to search the project for them. A test should confirm two things: a `tsTime` scale still returns its time-zone name and info, and `SetTimeZoneName` still returns false for any other scale type.